The foundation-area calculation still refers to the old unit identifiers for metres and square metres. The unit catalogue has moved to new, category-prefixed names. This calculation needs to use the current names so it builds against the catalogue and keeps returning the same values in the same units.

Right now CalculateFoundationArea reads Height and Diameter from _prop as doubles in QUnitID.Meter. It computes the area as diameter times height plus half the diameter, then adds diameter times 10 to allow for pipe. It stores the result in FoundationArea under QUnitID.MeterSquare. The unit identifiers are being renamed across the codebase. Length in metres becomes Length_Metres and square metre becomes Area_Square_metre. The neighbouring files that use Meter and the other old names are being moved at the same time, so the old names probably no longer resolve once everything is switched over.

The fix is a direct swap of the three identifiers. I keep the formula and the 10 m pipe allowance exactly as they are, because the meaning is meant to stay the same. A test should pin down that a given height and diameter, entered in metres, still give the same FoundationArea in square metres as before.